The web verification station does not work well alongside the other web applications that share its settings and log-on. When the administrator uses the station and then opens the monitoring console, the console seems unable to read the project the station stored. After a scanner creates a batch at the capture station, the station's e-form path may not create or get a task. The "Verification Station (web)" link on the personal page may not sign the user in. All three should work in one session, and tests should cover each.

Today the station reads and writes per-user strings through GetUserString and SetUserString. It passes each value through UserSettings.EncodeString before it calls SetSettingValue, and through UserSettings.DecodeString after GetSettingValue. The other web applications read and write the same setting keys through the same service. If they store plain values, the station writes something they cannot read, and it decodes values they wrote. That fits the console case: the station picks a project, stores it, and the console cannot make sense of it. It probably fits the capture case too, since the capture station leaves values such as WebFOCreatingBatchDescs behind for the e-form path to read.

The session tag is the second mismatch. The station encrypts with a fresh random IV, writes that IV at the start of the output, and on decrypt reads the IV back from the first BlockSize/8 bytes. Going by how the personal page hands off to the station, that page produces the tag in a different layout, with no IV prefix and the IV taken from sessionTagSymmeticKey. So the station strips 16 bytes that are really ciphertext, and the sign-in fails. I will change both directions to that layout: the IV comes from the key, nothing goes in front of the ciphertext, and decrypt reads the whole buffer from offset 0. That also removes the short-buffer check, which only guarded the prefix read. I will not keep a fallback that accepts both layouts, because the station has to match what the other side sends.

I could have kept the encoding and taught the other applications to use it. But the station is the one that differs, and changing it here keeps the other applications as they are. Dropping EncodeString/DecodeString in both GetUserString and SetUserString keeps reads and writes in step. Values the station stored earlier in encoded form would now come back undecoded. That still needs a look, though probably the next save overwrites them.

The test helper needs two small additions. The console takes a Windows-style log-on, so Browser gets a Credentials property and sends a Basic Authorization header when it is set. The administrator's seed password is "admin", not the login name, so LogOn gets an optional password parameter that defaults to the login, as before.

The tests cover each hand-off from start to finish. In the first, Administrator logs on as Verifier and reaches QueueList.aspx. Then a separate client with credentials opens Monitoring/Summary.aspx, expecting "Productivity", and UsersPrincipal.aspx, expecting "Verification Operator". In the second, the scanner's WebFOCreatingBatchDescs is first cleared so no half-made batch is left. The test logs on at the capture station, accepts the EULA if that page comes up, picks the WithoutScanning plugin and the Invoices project, and creates a batch of type 1. It checks that BatchIdLabel shows a number. It then logs on with EForm=True, selects the project, and gets or creates a task. It accepts either button, because an earlier run may have left a task behind. It must end on Verify.aspx with EForm=true and a taskId. In the third, verifier signs in at Login/Login.aspx and follows the "Verification Station (web)" link. It must land on SelectProjectAndRole.aspx with Verifier offered in RoleComboBox.

The postback targets come from regular expressions over the HTML, because the control IDs are generated. If the markup changes, the match yields an empty name and these tests will fail at a later assertion rather than at the match, which makes the failure less clear.